The test harness cannot yet cover the related-info list view (frmTenav3, used when gintSPv3 = 1). A test should be able to right-click a placed piece in that list and see the piece menu open for the right teacher. Startup state should match what the product sets.

The harness's startup mirrors Main after fiRegCheck. It sets gintUsers, gintAIRENDO, gintItteFLG, gintSIKO, gintSEIGEN, gintTEIANV and gintSINTYOK to fixed values, then builds the tables. It leaves TenaVFLGC and TenaVFLGT at their defaults. They are probably the flags that decide which kinds of row (class, teacher) the view lists. If they stay off, the teacher rows the new test searches for in Tenav3tblVI (crltVkind = 4) may never be built. I set both to 1 on the same startup line rather than inside the one test, so every view test sees the same state the product would. I still need to check where the product assigns them.

The test also depends on the drag-icon change in frmTenav3 and frmTenall2. Those bitmaps are to be sized from SystemInformation.CursorSize instead of Cursor.Size, because Mono reports standard cursors as 0 x 0. That would leave Xdiff and Ydiff at zero and make the click coordinates meaningless. The test should check three things: a right-click at the cell for teacher 2's placed piece makes PopITIRANK visible, TeMigi.sTT equals 2, and gintSPv3 and the main window are restored afterwards.